Masked input fields accept anything at a '%' slot, including spaces, punctuation and even mask markers such as '%' or '#'. A '%' slot should take only ASCII letters or digits. This applies to both the UI field helper and the survey helper, so that entered values match the mask's intent.

Right now both masked-edit helpers return true outright for the AlphaNumericMarker case. Any character passes a '%' slot, while '#' and '_' are actually checked. In the UI helper I'll make that case return IsValidLetter(character) || IsDigit(character). In the survey helper I'll accept IsAsciiLetter or IsDigit, and otherwise call SetFirstError with Resources.MaskedEditReservedError formatted with position + 1, then break. That mirrors how the other markers report a rejection, so the survey side gives a message instead of rejecting silently. The survey class summary also still says '%' accepts any character, so it needs updating.

The test should run both helpers against "%%-##". A space, '/', '%' and '#' at slot 0 must be refused, and the survey helper must then carry a non-empty ErrorMessage. 'A' and '7' must be accepted at slots 0 and 1, giving text "A7-••" in both.